When a picture is opened a second time in the gallery, it is loaded from the image cache, and exporting it from there does not share it the way a first-time export does. Export should write the same file and send the same share intent whether or not the picture came from the cache.

The export test opens picture 12 and taps Export. It then checks that Image.jpeg in AppFolder holds the picture's bytes and that the server console logged a SEND intent whose stream extra is the file's URI. That only covers a freshly loaded picture. If the user goes back and reopens the same picture, it probably comes out of the image cache. That path likely holds the image in a different form, such as decoded data or a cached entry without the original bytes or source, so the export code probably cannot get at the file it needs. I still need to look at the export code in the other files to see exactly where the cached case goes wrong, and fix it there so both paths produce the same file and the same intent.

For the test, I'll keep the expected intent line in a variable. After the first export I go back, tap 12 again and export again, then count how often that exact line appears in ServerConsole. It should appear exactly twice. A plain Contains check would pass on the first export alone, so only the count shows whether the cached export really shared the file.